Two printer connection tests in the test suite each open a throwaway loopback listener to find an unused port and then close it again. That same four-line block is pasted into both tests. It should live in one place so the tests read as intent, and so any later test needing a port with nothing listening can reuse it instead of copying it again. Test behaviour must not change.

Today ConnectKeepsTryingUntilThePrinterListens and DisconnectStopsTheConnectRetries each start a TcpListener on IPAddress.Loopback with port 0. They read the port the OS assigned from LocalEndpoint, then stop the listener, which leaves a port that is probably free. Each test then calls Printer.Connect against 127.0.0.1 on that port. The copies match exactly, and they clutter the tests with setup that hides the real subject, the retry and disconnect behaviour. I'll pull the block into a private static helper in the test class, name it for what it gives (a loopback port with nothing listening), and add a short doc comment saying so.

I'm keeping the logic exactly as it is rather than changing it, for example by holding the listener open or using a fixed port. The tests depend on nothing listening at first, and the small race where another process might grab the port exists today too. Nothing outside this test class needs to change. The two existing tests keep their assertions, and they are what should keep passing to confirm the refactor altered nothing.